Two problems show up in the calorimeter heater gain handling. In automatic gain mode, the gain that gets applied ignores any gain already recommended for that heater and always falls back to the smallest acceptable gain. The range-increase path also steps to a lower gain instead of a higher one. Auto mode should honour an existing recommendation, and increasing the range should move to the next larger gain.

In the auto-mode branch, the code always calls PickSmallestAcceptableGain with the heater's output hint and applies the result through SetGainIndex. That happens even when gainStates[indexHeater].indexRecommendedGain already holds a recommendation, so any earlier recommendation is discarded. I'll use the recommended index when it isn't IndexNotExists, and fall back to PickSmallestAcceptableGain only when no recommendation exists. The fallback's result is unchanged.

IncreaseRange looks up the current set gain and scans the gains array. Right now it keeps the largest gain strictly below that current gain, so it starts maxGain at 0.0 and tests gain < currentSetGain. Going by the method's name and the overload path that calls it, the intent is the next step up, so it should keep the smallest gain strictly above the current one. That means starting minGain at Double.PositiveInfinity and inverting both comparisons. Because the comparisons stay strict, a gain equal to the current one is still skipped. When no larger gain exists, indexGain stays -1 and the existing indexGain < 0 handling applies; I should check that its behaviour still makes sense at the top of the range. The comment at the overload call site also has to be updated to say "smallest gain strictly above". For tests, I'd check three things: a stored recommendation wins in auto mode, the fallback is used when the recommendation is IndexNotExists, and IncreaseRange picks the next larger gain, including when the gains array is unsorted.